The job UI tests each set up the host's platform and the app once, through a one-time lazy setup of their own, and this same reflection code is repeated in several test files. Other tests in the run install platforms of their own, so once one of them has run, later job tests can find a different platform current and their steps no longer run on the host's UI loop. Every job test should run its steps on the host's single UI thread with the real App current, whatever ran before it. The setup should live in one place.

Today a static Lazy<INavigationService> in this test class does the setup. It loads the Sydabex.Host assembly, builds its PlatformServices around a new UiLoop, sets Device.Info to a DesktopDeviceInfo, sets Application.Current to a new App, and returns the navigation service from ProgramContainer. OnUiAsync touches Navigation.Value and then calls Device.InvokeOnMainThreadAsync. Because the setup is lazy, it runs only once. If another test later swaps Device.PlatformServices or Application.Current, the job tests carry on with whatever that test left behind. ProgramUi.UseHostPlatform already does the same platform work, but it builds a new PlatformServices and a new UiLoop on every call. Calling it per test would therefore start a fresh UI loop each time instead of reusing one.

My plan is to make ProgramUi own one host platform for the whole run. It will load the assembly once and create the PlatformServices and its UiLoop once, lazily. UseHostPlatform will then only make that same instance current again and set a fresh DesktopDeviceInfo. In this file, OnUiAsync will call UseHostPlatform on every call, so the platform is restored before each test's steps are posted. It will replace Application.Current with a new App only when the current one is not an App. That way an existing App and its state survive between job tests, but a foreign application left by another test is replaced.

Navigation no longer needs to be lazy or to carry setup as a side effect. It becomes a plain property that resolves INavigationService from ProgramContainer.Container, and the .Value uses in the navigate and pop helpers go away. This assumes the container resolves navigation without needing the platform already in place; that is probably fine, since it is only used inside steps that OnUiAsync has already set up. With the reflection gone, System.Reflection and Xamarin.Forms.Internals are no longer needed here or in the other job test files that carried the same code.

A test should pin down order independence. It should run a test that installs its own platform, then a job test, and check that the job test's steps still run on the host's UI loop with an App as Application.Current. Repeated calls to UseHostPlatform should keep one PlatformServices instance rather than creating new ones.